In the answer-option layout code, the list that tracks the nodes imported from each option into the table cell is named `n3`. The name says nothing about what the list holds. It is used for both the paragraph-child imports and the direct cell imports, and then again in the loop that trims trailing blank runs. That makes the trimming logic hard to follow and easy to get wrong when someone edits it. The list should have a name that describes its contents. Behaviour must stay exactly the same, including how blank runs and images are handled.

Right now the code builds `n3` while it walks `lsAnswerPos1[i1].contents`. For a Paragraph, it imports the paragraph's children into `tmp` with KeepSourceFormatting and records each one. For any other node, it imports the node into the current cell of `newTable` and records that instead. Later a while loop reads the last element of the list. If that element is a Run whose trimmed text is empty and which has no shape, the loop removes it from the document and from the list. If the last element is a CompositeNode, the loop stops when any descendant Run has a shape. Otherwise it replaces the list with that node's direct children and continues. Anything else ends the loop. Someone reading `n3` has to reconstruct all of this before knowing what the list is for.

I am calling it `importedNodes` because at the point of declaration it holds exactly the nodes returned by `ImportNode`. There is a catch. Inside the trim loop the variable is reassigned to a composite node's children, and those children were never imported one by one. I thought about adding a second variable for the descent, but that would change the structure of the loop, and this task is only about the name. The new name still fits the list's main role, and the comment above the loop already explains the descent, so the reassignment stays readable.

Every occurrence has to change together: the declaration, the two `Add` calls, the loop condition, the Run and CompositeNode checks, the removal lines, and the reassignment from `GetChildNodes(NodeType.Any, false).ToList()`. The stripping section between the import and the trim loop probably needs a look too. If it refers to `n3`, it must be renamed as well, or the file will not compile. I also need to confirm that the new name does not clash with any other variable in the enclosing scope.

A compile is the main check. On top of that, a regression test that lays out an option ending in blank runs, and another ending in an image inside a composite node, should give the same output before and after the rename. The first case should have the blank runs trimmed, and in the second the image should be kept.